The printer check in PrintDocument and in the preview routine works correctly, but it is hard to follow. The boolean that records whether the configured printer (m_Pecatac) was found is called "flag", and the loop variable over the installed printers is called "str". Neither name says what it holds. Rename them so the purpose reads directly, in the same Macedonian style the class already uses. Printing and preview behaviour must not change at all.

Both PrintDocument(short brojKopii) and the preview method open with the same check. They set a local bool to false. If m_Pecatac is empty they set it true. Otherwise they walk PrinterSettings.InstalledPrinters and set it true when an installed name matches m_Pecatac after ToUpper on both sides. Only then do they go on to printing or preview. The names "flag" and "str" hide the meaning: the bool really says "the chosen printer exists or none was asked for", and the string is an installed printer name. I'll call them pecatacPostoi and instaliran, matching the existing m_Pecatac and m_IzborPecatac naming.

I could pull the duplicated check into a shared helper, since the two copies are identical. I'm keeping this to a pure rename in both places, so nothing structural moves and the change stays trivially reviewable. That leaves the duplication, which I may address separately. The locals are block-scoped, so no other code refers to them. Every use inside each method has to be renamed, including the final if (pecatacPostoi), or it won't compile. The logic stays exactly the same: the empty-name case, the case-insensitive comparison, and the loop that doesn't break early. No new test is needed beyond confirming it builds. Any existing check of printing to a named printer, an empty name and an unknown name should behave as before.